Security cameras sweep, but they never actually notice raccoons. Each camera keeps a per-player exposure value, and nothing ever fills or drains it, so stealth has no effect. The wanted behaviour is this: while a camera can see a raccoon, that player's exposure rises, and once the raccoon is out of sight it falls back, staying between zero and one. The file also needs to build against the current physics query flag names.

Right now the update loop sets each camera's `Yaw` from `Sweep` and then stops. `Exposure` never changes. A `Visible` helper already exists. It returns true very close to the camera, and otherwise does a `RaycastAll` against `ObstructionMask` and checks the hits. So the missing step is to call it once per raccoon per camera. I'll compute the camera's world rotation a single time per camera, as `definition.Heading` combined with a yaw Euler of `Aim + Yaw`, and pass it in. Then I'll filter `HeistRaccoon` with `Transform3D` and test the point at half of `Height` above the position. Aiming at the body's centre makes more sense than aiming at the feet, which floor geometry tends to clip. The slot is the player index. Nothing specifies the rates, so I'll pick simple ones: gain `DeltaTime` while seen and lose half of it while unseen, then clamp with `Clamp01`. That fills the meter in one second and empties it in two.

In the same file, the query option names `HitStatic`/`HitKinematic`/`HitDynamic` should be the plural forms. A test should check three things. A raccoon in plain view reaches full exposure in about one second. One behind an obstruction on the mask does not gain exposure. Exposure never drops below zero or rises above one.